When a server environment list has no "INT" entry, building the fleet collection can fail. The code copies INT's URIs onto the added development servers, and without INT, or with an INT entry that has no Uri, there is nothing to copy. Such a list should still produce the development servers, with empty service URIs.

Right now the code looks up the server named envToClone. If there is none, it falls back to a fresh ExtDtoServerEnvironment and calls CloneAnObject on its Uri. That only works if the Uri property defaults to non-null, which I should check. An existing INT entry whose Uri is null skips the fallback, and CloneAnObject is called on its null Uri whatever the default. So the fallback depends on a default on the DTO rather than making the intent explicit. I'd rather take the found entry's Uri with a null-conditional and fall back to a new, empty EnvironmentUri. The added entries then simply get null service URIs. Cloning still happens either way, so the development entries never share INT's Uri instance.

A test should build a list with one "UK" server marked "#lightEnabled" and no INT. It should call ToDtoFleetCollection and check that it returns five servers, including "UK#LIGHT". The test file needs a using for the ExternalServices namespace.